The widget gallery and the third-party widgets installed from it never appear in the app. Widget creation only knows the built-in and subscribed widgets, so gallery widgets are never registered and can't be opened. Users should be able to browse the gallery and use widgets installed from it.

Right now createWidgetInstance returns null for any widgetId that is not "rallalin-yahoo", "rallalin-carousel", WID_ADDRESSBOOK, or a widget that isWidgetSubscribed reports. Gallery widgets aren't subscribed in that sense, so they are rejected. The registration routine also only calls registerWidget for the built-in descriptors, so the gallery never becomes known at all. WidgetEngine already keeps its own set of widget ids, so I'll let it answer first. If getWidgetInstance returns a controller I hand that back, and otherwise I fall through to the existing checks unchanged. After the existing registrations I call WidgetEngine.registerAllWidgets(this) so the engine can register the gallery and the installed widgets.

Asking the engine first, instead of adding more ids to the subscription check, keeps third-party ids out of this class. It relies on engine ids not overlapping the built-in ones, which probably needs a check. WidgetEngine's lookup uses contains on s_WidgetIds, which looks like a map, so it has to become containsKey. A test should confirm that "Gallery" and an installed id produce a controller, and that built-in ids still go through the old path.